The pool only frees its native string buffers after many frames with no leases at all. A single lease per frame keeps the memory held forever. The pool should shrink once usage stays well below its peak size, not only when it drops to zero.

Right now Release resets s_consecutiveFramesWithSlack whenever s_leased is greater than zero. Only a frame with zero leases goes on to the ratio check s_leased * c_maximumSlack < s_allContainers.Count, and when s_leased is zero that check reduces to "the pool is not empty". So the slack ratio does nothing. After a burst fills s_allContainers, one Get per frame is enough to stop the counter from ever reaching c_shrinkAfterFrameCount, and every native buffer stays allocated. The fix is to drop the early reset on any lease and let the ratio decide. A frame counts as slack when fewer than one in c_maximumSlack containers is leased, and any other frame resets the count. The exact-hit and reset-after behaviour stays unchanged. I also need to update the doc comments on the counter and on Release.

The test should pin down that case. Lease 17 containers so there is a peak, then give one a buffer. For 60 frames, call Release, check that the buffer is still alive, reuse all, and lease one container. One more Release should then free the buffer. That shows light but nonzero use no longer blocks shrinking.